When a calculation is prepared, the earlier results of the entities it sends are cleared for the group being run. A room's APSH hours are not cleared, though. If that room's trace then fails, its stale APSH figures stay on the drawing. They should be reset like the other cleared results.

The clearing routine resets the room's result array to -1 for the indices chosen by group, then clears contour ids and stamps CalculationsInfo for the calculation type. For APSH this misses the values that matter. The comment I'm adding says APSHCalcHelper.SetRoomResults writes a room's APSH into SunlightSummer and SunlightWinter, not into that array. A room that fails and is written back with whatever preparing left therefore keeps its old hours. I reset those two fields only when calcType is APSH, to mirror where the writer puts them. Index 0 is cleared for EXISTING, index 1 for PROPOSED, and both for BOTH, matching how group is handled just above.

The existing test "Preparing a task clears the earlier results of the entities it sends" should cover this. It should give R1 summer and winter existing hours through RoomBll.WriteResults for APSH, run the task, and assert that both come back as -1. Its header comment should also list the room's APSH hours.